When a complaint can't even be submitted, for example because the stored session id isn't a valid GUID, the dialog quietly goes back to the form. The user can't tell that nothing was sent. They should get a short message telling them the complaint wasn't sent, just as the other send dialogs should.

Today the submit method builds a RegisterComplaint from new Guid(prefs.GetSessionUID()) and starts it. If anything in that block throws, and a malformed session id is the likely cause, the catch only crossfades loadingArea back to mainArea and returns false. The form comes back with no explanation, so it looks like nothing happened, or the user may think the complaint went through. I'll keep the crossfade and the false return as they are, show a short Toast with the existing err_invalid_operation string, and update the comment about the catch to match. I'm reusing that string rather than adding a complaint-specific one, so the message stays the same across the sibling dialogs, which get the same Toast in their catch blocks.

This catch only covers failures before or during Start, or while hiding the keyboard. A request that starts and then fails is reported through OnRegisterComplaintComplete, and that needs a separate look. The Toast uses Context, which should still be valid because the dialog is showing. A test should force an invalid session id. It should then check that the form is visible again, that the error Toast appears, and that the method returns false.